When the PostGIS script is generated with SOSI names switched on, the PRIMARY KEY and FOREIGN KEY clauses still list the key columns under their ordinary model names. CREATE TABLE, however, names those same columns by their SOSI names. The constraints then point at columns that do not exist, and the script fails when it is run. The key column names in the constraints must match what CREATE TABLE produces, whether or not SOSI names are used. Transliteration of Norwegian characters must be applied the same way in both places.

ConstraintsWriter builds the PRIMARY KEY and FOREIGN KEY column lists from the constraint's GetKeyColumnNames(). It then passes each name through PrepareString inside AppendSequenceOfColumnNames. That path never looks at settings.UseSosiName. CREATE TABLE probably names a column through Column.FindColumnName with the SOSI flag and the transliteration strategy. So when UseSosiName is true, the two parts of the script disagree on every key column that has a SOSI name.

The cleanest fix is to stop deriving the key names separately. I will take the constraint's KeyColumns and ask each Column for its name through FindColumnName, passing the stored _useSosiName and _transliterationStrategyOfNorwegianCharacters. That yields the same name the table definition uses, which is what the comment on the new helper will say. Patching GetKeyColumnNames() on the constraint types would push settings into the model classes. Doing the lookup here keeps the decision in the writer, which already holds the settings.

There is a catch with PrepareString. FindColumnName takes the transliteration strategy, so its names are probably already prepared, and running PrepareString over them again would be wrong. AppendSequenceOfColumnNames will therefore append names as given. The referenced columns of a foreign key are plain strings in NamesReferencedColumns, with no Column objects behind them, so they still go through PrepareString, now before the call. Whether those referenced names should also follow the SOSI setting still needs a look. Columns without a SOSI name presumably fall back to the model name inside FindColumnName. The Deegree mapping has the same mismatch, since it calls FindColumnName with false. It should pass the UseSosiName setting too, so its names stay consistent with the database.

A test should cover a key attribute carrying a SOSI_navn tag, generated with UseSosiName on. It should assert that the PRIMARY KEY and FOREIGN KEY clauses list exactly the column names that appear in CREATE TABLE. A second case with the flag off should confirm the output is unchanged. A name with Norwegian characters would check that transliteration is applied once, not twice.